In the examinee answer-file helpers, getAnswerCount and the method that lists an examinee's answer file names use local names that mislead. The wildcard pattern passed to Directory.GetFiles is called filepath, though it is a search pattern and not a path. The loop variables ds and ss tell a reader nothing. Related helpers in the same namespace have the same kind of naming problems. The names should say what the values are, so the search code can be read and reviewed without guessing. Behaviour must not change.

Both methods build a wildcard string from ExamineeNo. getAnswerCount uses "*" + ExamineeNo + "*.*" and the listing method uses ExamineeNo + "*.*". They pass it to Directory.GetFiles under the "정상" and "재시험자" subfolders with SearchOption.AllDirectories. The count adds the two array lengths. The listing method appends each Path.GetFileName result followed by "@@", so the result ends with the separator. Calling that string filepath suggests a full path, which it is not. It is the searchPattern argument of GetFiles, so I name it searchPattern to match the API it feeds. The loop variables ds and ss become file. Each foreach has its own scope, so both loops can use the same name without a clash.

This stays a pure rename. I leave alone the two patterns, which differ on purpose (anywhere in the name versus starting the name). I also keep the "@@" trailing separator and the empty catch that turns any IO error into 0 or the names gathered so far. Joining names with a separator or tightening error handling would change what callers get back, so that belongs in a separate change.

The same cleanup applies to nearby helpers. In IsEmpty, ds becomes arg. In the tab-indent builder, addTap becomes addTab. In the zip file-list recursion, dirs becomes subDir. In MakeLog and MakeLogTester, the misspelled parameter FimeName becomes FileName. That last one is a public parameter name, so any caller using a named argument probably breaks, and I should search the solution for "FimeName:" before renaming. No new test is needed beyond the build. An existing test on the count and the "@@" list format for a sample folder tree would confirm the output is unchanged.